When a deferred update's delay ends, the Close event and the update actions start at the same time. Close deletes the files those actions run, so an update can lose its files mid-run. Close should be raised only after the actions finish, and still be raised whatever the outcome.

Right now the code hangs two independent continuations on deferredTask. One invokes Close on any outcome. The other runs Execute only with OnlyOnRanToCompletion. Nothing orders them, so both can be scheduled together. Close's handler removes the files the actions use, so Execute can find its inputs gone or half-deleted. Ordering should come from the task graph, not from timing. So I'll attach the Execute continuation first and chain Close onto the task it returns, with no continuation options, so Close runs on any outcome.

The edge cases stay covered. If the delay does not run to completion, the Execute continuation is skipped and its task ends canceled, and the chained Close still runs. If Execute throws, that task faults and Close still runs. Another option is one continuation that checks the status and calls Close in a finally block. Chaining is smaller and keeps the existing "Execute only on success" option. A test should pin down that Close is observed only after Execute has returned, and that Close still fires when Execute throws.